In ModelController, some local variable names don't match what they hold. In ChangePant(GameObject), the parsed pant index is named jacketIndex, which looks like a copy-paste leftover from the jacket handler. In the hair-style switch, the names path1, path2 and path don't say which style or sub-layer each texture path belongs to. This makes the code harder to read and review. Please give these locals clear names without changing behaviour.

ChangePant(GameObject) takes the suffix after the last underscore in the button's name and parses it to an int. It clamps anything at or below zero to 1, then calls ChangePant(int) and plays the particle at pantPos. The variable holding that index is called jacketIndex, even though nothing about jackets happens here. A reader could wrongly think it touches the jacket. I rename it pantIndex in all four places it appears. The parse, the clamp and the calls stay the same.

In the hair switch, the first style loads two textures, from hairpage/hair/1_1 and hairpage/hair/1_2. It applies them with ChangeSpriteMesh("hair1") and ChangeSpriteFrame("hair1_2"). The second style loads one texture from hairpage/hair/2 into "hair2". The current locals are path1, path2 and path, so path2 belongs to style 1 while style 2 uses plain path. That is easy to misread. I name them path1_1, path1_2 and path2 so each one matches its folder and sprite slot.

Since these are locals inside separate case blocks, each rename only has to be applied within its own block, including the lambda arguments. The existing note that hair callbacks have no null fallback stays as it is; changing that behaviour is out of scope. A test doesn't need new assertions. Behaviour should be identical, so checking that the file compiles and that pant and hair selection still load the same textures is enough.